The shared common library's namespaces are now Symfonia.Common.* instead of Lorvomex.Common.*. This services file still imports the old Lorvomex.Common namespaces (Defs, Subjects, Subjects.Persons, DAL, StructTree, StructTree.Struct, Exceptions), so it no longer builds against the library. It needs to reference the Symfonia namespaces so the DocumentsSystem services compile again.

Today this file pulls in Lorvomex.Common.Defs, Subjects, Subjects.Persons, DAL, StructTree, StructTree.Struct and Exceptions. Once the common library exposes those types under the Symfonia.Common root, every one of these using directives fails to resolve. The type names stay the same, so the fix is to swap the namespace root and leave the body untouched. I'll keep the PrilaDex and System usings as they are. A global alias or a shim namespace would hide the rename and leave two names for the same code, so I'd rather update the imports directly. That also matches how the sibling files are being done.

The same rename has to land in every file that uses the library. That includes fully qualified references inside method bodies and alias directives such as SD and ScCmp, not only the using lines at the top. Names that merely contain "Lorvomex", such as the LorvomexAdministrationUser namespace, belong to PrilaDex and probably stay. No behaviour changes, so the check is a clean build of the solution. A search for any remaining "Lorvomex.Common" reference should come back empty.